The generated scene layouts don't match what the screens expect at runtime. In the Login scene, the scene handler sits at the root, but LaunchScreen is the scene's root and reaches the handler through its own reference. In every game scene, the handler sits on its own object, but it should live on the object named "Canvas". None of the game scenes has an EventSystem, so their UI can't take input. The Arena and Card Hunter scenes also lack their manager and controller. The layouts should be corrected so every scene starts and responds to taps.

This table in the Start namespace defines each scene's root objects. An entry starts with the scene name, followed by strings of the form "ObjectName: Component …". Launch and Transition are already right, and I'm leaving them alone. Today every game scene, from HomeScene through CardHunterUnity, gets three roots: a separate "SceneHandler" object holding the SceneHandler component, a "Canvas", a "TopCanvas" and nothing more. The LoginScene has the same three plus a "LaunchScreen" root at the end.

That doesn't fit how the scenes are used. LaunchScreen is the root of the Login flow. In Awake it reads its topPanel from its serialized sceneHandler field, and in Start it calls sceneHandler.OnSceneLoaded to end the transition. A stray SceneHandler object at the root is the wrong shape for that. For the Login scene I want LaunchScreen first, with Canvas and TopCanvas after it, and the handler as the LaunchScreen's child, as the comment will say. The Transition entry already relies on a child arrangement for LevelLoader. I still need to check how the builder actually creates the handler under LaunchScreen and wires the sceneHandler field, because a null reference there would break Awake immediately.

For the game scenes I'm folding the handler onto the Canvas object, written as "Canvas: Canvas SceneHandler". The handler is found by the name "Canvas", so it has to sit on the object with exactly that name. Keeping a separate SceneHandler root and renaming it would also work, but then it wouldn't be a canvas at all. Putting both components on one object keeps the count of roots small and matches the lookup. TopCanvas stays a plain Canvas for pop-ups, which fits LaunchScreen taking the top panel's parent as the navigational top canvas.

Each game scene also gets an "EventSystem: EventSystem" root. Without one, Unity UI raycasts never reach buttons. That matters for the onboarding overlay too, because it carries the buttons the player taps. I'm not adding an EventSystem to the Login entry, since it isn't in the layout I'm writing for that scene. I should confirm the Login flow gets input some other way, and if it doesn't, that scene needs an EventSystem as well.

Two scenes need extra roots. ArenaScene gets "Arena_Manger" carrying both ArenaUimanger and Arena_Manger. CardHunterUnity gets "CardHunterController" with CardHunterController. The spellings of ArenaUimanger and Arena_Manger are unusual, but they have to match the class names exactly. If they don't, those classes land in the builder's missing list instead of on the object.

A test should build the definitions and check four things. The missing list should be empty in a full build. Every game scene should have a root named "Canvas" carrying both Canvas and SceneHandler, plus an EventSystem root. LoginScene should start with a LaunchScreen root and have no top-level SceneHandler. ArenaScene and CardHunterUnity should carry their extra manager objects. A smoke test that loads the Login scene should also confirm LaunchScreen.sceneHandler is assigned, so OnSceneLoaded runs.